When an asset download fails during the loading step, the loading panel stays up and its text keeps animating. The user is stuck behind a loading screen that never finishes. On failure, the animation should stop and the panel should be dismissed so the user can continue.

Today, when `requiredDownload > 0`, the code shows `loadingPanel`, starts `AnimateLoadingText(endAction)` with `StartCoroutine`, and hands `AssetFilesDownloaded` to `AssetFileManager.downloadAssets`. The callback receives a `success` flag but never checks it. It goes straight into updating `fileProgressDictionary`. The coroutine handle is thrown away, so a failed download has no way to stop the animation, and the panel never hides. I'll keep the handle in a `loadingCoroutine` field, declared with the other members. At the top of `AssetFilesDownloaded`, on `!success`, I'll stop that coroutine, deactivate `loadingPanel`, and return before any progress bookkeeping.

The same pattern exists in several other screens, so they get the same early return. Where a screen disables a button while loading, that button is re-enabled there. Stopping the coroutine, rather than letting it run on, matters because it takes `endAction`, and a failed download should probably not run that. I'm assuming failure only arrives after the coroutine has started. It would be worth guarding against a null handle and clearing it afterward, in case a failure callback arrives twice. A test should simulate a failing download and check that the panel is hidden and the end action is never called.